The Game Center network manager always reports the player as logged out, even after iOS has authenticated the local user. Code that checks login state before posting scores or showing leaderboards therefore treats Game Center as unusable. Login status should follow the platform's real authentication state. Callers that ask for the player's best score or friends' scores should get a prompt "not available" answer rather than no reply, since Game Center scores are only posted here and never read back.

Right now IsLoggedIn in the Game Center manager simply returns false, so any check that gates on it fails whatever the platform says. The login task is being wired to UnityEngine.Social.localUser, so the truthful answer is UnityEngine.Social.localUser.authenticated. I could keep a flag that is set in OnLoginSuccess, but that flag could drift from the platform state, for example after the OS signs the user out. Asking the platform directly avoids that. The using for UnityCustom.Social.Purchases appears to be unused in this file, so I drop it, the same as in the Google Play leaderboard task.

The manager also needs overrides for GetBestScore and GetFriendsScore. This manager only posts scores through UpdateLeaderboard, so these overrides should answer at once with false and a null result. They must not launch a task or leave the caller waiting. Both take a callBack and an optional leaderboardIdx, which I ignore. I still need to guard against a null callBack. The base class probably declares these as abstract or virtual, and that needs a look to confirm the signatures match. Tests should check three things: IsLoggedIn follows the authenticated state; both getters call back synchronously, exactly once, with false and null; and a null callback does not throw.